The score-counting coroutine in UIManager carries an unused local, `d`. It is always 0, and it is still added to the score bar's fill amount every frame. It looks like a hidden offset on the bar but does nothing. Readers should be able to trust that the fill comes only from the star-threshold interpolation.

In `scoreinc`, `d` is set to 0f before the loop. Nothing ever assigns it again. On each pass, after the branches set `scorebar.fillAmount` from `prevalue` and the `stars` thresholds mapped onto `FillValue`, the code adds `d` to the fill amount and yields. Adding zero leaves the value unchanged, so the variable is dead. It also misleads, because it suggests some smoothing or offset that was never implemented. I remove both the declaration and the addition. I don't replace them with a real offset, because the fill is meant to follow the interpolation exactly.

Behaviour stays identical. The loop still steps `prevalue` toward `value`, sets the text, computes the fill per threshold range and yields each frame. The final text assignment after the loop is unchanged. A test would check that for a given `value` and `prevalue`, the bar's fill on each frame matches the interpolation formula, and that no extra offset is applied.